The job workspace view spells out the same things in different ways. Some file and path calls are fully qualified and others are not, and the message box and its owner window are qualified too. The check profile names "Heavy diesel", "Light diesel" and "Petrol" are typed as literal strings right where the overlay band is read from and written to a job. This makes the file noisy, and the profile names can drift from the spellings used elsewhere. I want the view cleaned up so it reads consistently and the profile names come from one shared place. Behaviour must not change.

Most of the file already uses `File`, `Path` and `Directory` unqualified. Examples are the `Directory.CreateDirectory` and `File.Copy` calls that sit beside the trace copy. Yet the existence check in that same block writes `System.IO.File.Exists`. The sample-log loader does the same thing with `System.IO.Path.Combine` and `System.IO.File.Exists`, and it writes `System.Windows.MessageBox.Show` with `System.Windows.Window.GetWindow`. The short names already resolve for the IO calls, so dropping the prefixes there is purely cosmetic. For `MessageBox` and `Window` I still need to look at the usings. `MessageBox` can be ambiguous if System.Windows.Forms is referenced. If it is, the qualifier may have been there on purpose, so the build is the real check. I leave `System.Windows.Controls.SelectionChangedEventArgs` on `OnOverlayBand` alone for now.

The more meaningful part is the check profile strings. When a job has no stored overlay band, the band getter falls back to `check_profile`. An exact, case-insensitive match on "Heavy diesel" gives `BandHeavy`. A prefix "Petrol" gives `BandPetrol`. Anything else gives `BandLight`. The setter writes `band.Profile` when `band.Clip` is true and "Light diesel" otherwise. These literals have to match whatever writes and reads `check_profile` elsewhere. I'll use shared `CheckProfiles` constants so there is one source of truth. This assumes that class exists or comes in alongside with exactly these values. I should also check whether the `Profile` values on the band definitions ought to use the same constants.

The edge cases don't move. A null profile still falls to `BandLight` thanks to the null guard before `StartsWith`. Comparisons stay `OrdinalIgnoreCase`, and the prefix match for petrol is still a prefix match. The only way this change alters behaviour is if a constant's value differs from the old literal. So a test should pin the fallback mapping and the setter. "Heavy diesel" in any casing gives heavy. Anything beginning with "Petrol" gives petrol. Null or unknown gives light. An unclipped band writes "Light diesel" to `check_profile`.

The companion change in the workspace window, which inlines the stats `JsonObject` in `StoreStats`, is the same kind of tidy-up with no behavioural effect.